Several private fields in the chart control have names that misdescribe their purpose. Examples are isResizing, legendAreaWidth, isQuickPropertiesLoaded, isCursorLocked, cursorStepSize and CursorSlotIndex. This misleads anyone reading or maintaining the code. Each should carry a name that says what it actually tracks, with no change in behaviour.

SetSplitter checks isResizing. If it is false, SetSplitter applies the current form layout, fits the splitter to the grid columns, hooks OnChannelSplitterMoved to ChannelSplitter.SplitterMoved and then sets the flag. Nothing in that method resizes anything. The flag only records that the handler has been attached, so the name channelSplitterHandlerAttached fits. The same kind of mismatch shows up elsewhere. legendAreaWidth is really the Y-axis margin width, isQuickPropertiesLoaded records that the Y axes are hidden, isCursorLocked and cursorStepSize drive mouse panning, and CursorSlotIndex holds the highlighted grid row. I rename these to yAxesAreaWidth, yAxesHidden, isPanning, panAnchorValue and highlightedRowIndex.

This is a pure rename, so I keep every read and write exactly where it is and touch no logic. The doc comment on SetSplitter has to name the new field, and so do the comments in the resize handler, HighlightGridRow and ClearGridRowHighlight. The declarations, the constructor and the reset paths change as well. I still need to search the project for any other uses, such as the designer file or reflection, so the build stays clean. A test should confirm that calling SetSplitter twice attaches OnChannelSplitterMoved only once and applies the layout only once.